The HTTP helper class contains dead and redundant local variables. One URL-switching method computes an HTTP method string that it never uses and copies its input into a temporary it then reassigns. Other spots build throwaway locals just to pass values along. This makes the code harder to read. The helper should be tidied so each method says what it does directly, with no change in behaviour.

In the method that sets IsHttps and rewrites the URL, the code copies url into targetUrl and calls GetHttpString(isHttps) into httpMethod, which nothing reads. It then swaps "http://" for "https://" or the reverse and returns the result. The gzip branch decodes the decompressed stream by going through a buffer local and a result local before returning. Both the POST/DELETE path and SetPostMessage alias postMessage to a variable m before calling Encoding.UTF8.GetBytes. None of these intermediates carries meaning. The dropped GetHttpString call probably has no side effects, but I should confirm it only maps the flag to a string before removing it.

I'm choosing a plain inline cleanup over something larger, such as merging the duplicated body-writing logic into SetPostMessage, because the goal here is readability with no change in behaviour. The Replace calls stay the same, so a URL that has neither scheme prefix is still returned unchanged. ContentLength is still set from the UTF-8 byte length, which the comment about Korean characters depends on. A test should check that the URL switch works both ways and that ContentLength matches the byte count for multibyte text.